The spatial collection's extent is computed only the first time it is read and is then cached. Items inserted afterwards never widen it, so callers get a stale bounding rectangle. The extent should always cover every item currently in the tree.

Today the Extent getter treats an all-zero `_extent` as "not computed". On the first read it unions every tuple's `Item3` into the field and keeps that result for good. Once the field is non-zero, later inserts never reach it, so the extent stops growing. There is a further problem in how it starts: unioning onto a zero rect drags the origin into the result, so the cached extent probably already includes (0,0) even when no item is there. I could clear the cache on every insert, but that touches the mutation paths and still leaves the origin issue. Instead I'll rebuild the extent on each read into a local that starts at `Rect.Empty`, which makes the first union exact.

I only write the local back to `_extent` when it is not empty. An empty tree then still returns the all-zero default and never returns `Rect.Empty`, whose infinite and negative values could surprise callers. The cost is a full walk of the tree on every read. If Extent turns out to be read often on large trees, the callers should be checked. Tests should cover these cases:
- Read the extent, insert an item outside it, read again, and check that it widened.
- Check that an empty tree yields `Rect(0,0,0,0)`.
- Check that items far from the origin do not pull the extent toward (0,0).